While a checklist is running, pressing the image button on a checklist row should show that row's panel image, with the item's name over it, so the pilot can see which control it refers to. Today the image does not reliably show up over the running checklist, which sits in its own dialog, so the button seems to do nothing or the image ends up hidden. The panel image should open full screen on top of everything. Its Close button should dismiss it and leave the checklist run open where it was.

Right now ShowItemPanelAsync works out the panel name from the item's FileName. It fetches the image from the panel-image endpoint, then stores the data URL, the overlay text (NameOp, or NameC when NameOp is blank) and a visible flag in the page fields _itemPanelVisible, _itemPanelImage, _itemPanelText and _itemPanel. The page's own markup then probably renders a PanelImageViewer bound to those fields. RunChecklistAsync shows the run as a ChecklistConfirmDialog through DialogService, with BackdropClick off. A viewer rendered inline in the page is therefore probably drawn beneath that dialog layer, which is why the image does not appear over the checklist.

Rather than fight z-ordering in the page markup, I'll show PanelImageViewer itself through DialogService, so the dialog provider stacks it above the checklist dialog. I'll use NoHeader and FullScreen, the panel name as the title, and the same parameters the inline viewer got: ShowViewer true, ImageSrc, OverlayText, SelectedAircraft and SelectedPanel. The viewer reports closing through OnShowViewerChanged, so I'll pass a callback that closes the dialog reference when it receives false. The reference only exists after ShowAsync returns, so I declare it as null first and capture it in the lambda with a null-conditional Close. The panel name becomes a local, and the four fields are no longer needed. Any markup in the page that still binds to them, probably the inline PanelImageViewer, has to go too, or the build breaks. I'll check that.

The fetch and the catch block stay as they are, so a failed request still goes down the existing error path and no viewer opens. Empty Aircraft or FileName still turn into empty path segments, as before. A test should open a checklist run and press a row's image button. It should check that the viewer shows on top with the right image and overlay text, and that its Close dismisses only the viewer, leaving the checklist dialog open.